A few private fields have names that no longer match what they hold, and this makes the code misleading to read. In the song scene code, the field called `hasInteracted` reads like a yes/no flag but actually holds a three-state interaction result: none, select or close. The material-replacement effect has a similar problem, where its cached array of materials is named as if it held shaders. Rename both so each name matches its contents, with no change in behaviour.

In this scene, `hasInteracted` is typed as `InteractionStatus`. `OnClickSelected` sets it to `Select`, `OnClickClose` sets it to `Close`, and `Execute` resets it to `None` just before the `WaitWhile`. After the wait, the code branches on whether it equals `Select`. The name suggests a boolean, and a reader could wrongly assume any non-false value means "selected". Calling it `interactionStatus` matches the enum type and makes the `Select`/`Close` branch read naturally. I considered turning it into a boolean plus a separate close flag, but that adds state for no gain. The enum already expresses the three outcomes, so only the name changes. Every use is inside this class and the field is private, so the rename stays local: the declaration, both click handlers, the reset, the wait predicate and the branch.

The effects class has the same problem. It caches an array of `Material`s built from `sharedMaterials` through `ReplacementDictionary`, yet the field is called `cachedShaders`, so I'm renaming it to `cachedMaterials`. That covers the cache check, the fill and the assignment back to the renderer. Both fields are private and unserialized, so no saved scene or prefab data should depend on these names. There is no new behaviour to test. It's enough that the project compiles, that clicking Select or Close still ends the wait the same way, and that material replacement still works.